The entity classes are full of casts that add nothing. Setters wrap both sides of a comparison in (IElement), and transient equality checks cast both sides to object. Some getters also cast values that already have the target type. These casts clutter the code, trigger redundant-cast warnings, and make readers think they change which equality is used. We want them gone across the entity classes, with no change in behaviour. Setters must still skip same-value assignments and keep back-collections correct, and transient instances must still compare by reference.

In the ViewGroupUser-style setters for ViewGroup, User and ProjectUser, each != comparison casts both the field and the incoming value to IElement, and each null test casts the field to IElement. When the value really changes, the setter calls InternalRemoveItemFromViewGroupUserRelationships on the old owner and InternalAddItemToViewGroupUserRelationships on the new one. The transient branch of equality returns (object)this == (object)that. Other entity classes follow the same pattern for _sendByUser, _contextProject, _profile, _classExtensionPoint and others. The surrounding comments explain the casts as a way to get a reference comparison instead of any entity operator overload.

Dropping the casts keeps the meaning only if none of these field types declare a user-defined == or !=. If one does, the bare comparison binds to it and the setter's skip-or-update decision changes. So before relying on this I need to check each field type for an operator overload. Keeping one side of the transient check as object is enough to force reference equality. I am leaving that cast in as the short way to say it, rather than switching to ReferenceEquals. The comments that justify the IElement casts, including the one above the ViewGroup setter, will no longer match the code and probably need rewording or removal.

Tests should cover these cases. Assigning the same instance makes no collection calls. Assigning null over null makes none either. Changing the value removes the item from the old owner before adding it to the new one. Two transient instances are equal only when they are the same reference. A transient instance and a persistent one fall through to the Id comparison.